The Arrow script stores its launch direction in a misspelled private field, m_initalDirection. Naming slips like this are scattered across the gameplay scripts and make the code harder to search and read. Correct the spelling without changing how arrows fly.

Arrow keeps the direction handed to SetInitialDirection in a private Vector3 named m_initalDirection, which is missing an "i". When the arrow starts, that field is normalised and multiplied by m_speed to give m_currentVelocity. So only the heading matters, and a zero direction gives zero velocity. The typo does no harm at runtime, but anyone searching for "initial" will miss it. It sits alongside similar slips in other scripts, such as pos2offset in AIAoEAttack, that are being tidied in the same pass.

The field is private and, as far as I can tell, not marked for serialization, so renaming it should not break any scene or prefab data. I should still check that nothing like FormerlySerializedAs is needed. There are three references: the declaration, the setter, and the velocity calculation. All three must change together or the script won't compile. No new test is needed beyond confirming that arrows still travel along the normalised direction at m_speed.